When the padlock is solved, the camera keeps its close-up near clip plane of 0.01 instead of going back to 0.3. After that, nearby geometry renders wrongly. Solving should restore the near clip the same way backing out of padlock mode does.

On clicking the padlock collider, the code drops Camera.main.nearClipPlane to .01 so the close-up padlock is not clipped. The comment says ExitPadlockMode puts it back to 0.3 after 0.5 s. The block commented "From ExitPadlockMode" reproduces the exit steps inline: it clears putDownAction, calls ChangeButtons2 and sets elementsCurrentPanel to use. It leaves out the delayed camera restore, so the solve path strands the near plane at 0.01.

The fix is to schedule Invoke("ChangeCameraNear", .5f) in that inline block, matching the exit path's 0.5 s timing. This is probably the same method ExitPadlockMode uses, which I still need to confirm. I am not calling ExitPadlockMode itself, because the solve path clearly does its own subset of steps. I will also update the comment. A test should confirm that after solving, nearClipPlane returns to 0.3 about half a second later.